When the main window opens, nothing is set up. The saved radio stations are not loaded. The saved alarm times, colour, volumes, checkboxes and playback mode are not restored. A second copy of the program can run alongside the first. The station list is also never written back to disk, so stations added during a session are lost. Opening should restore the previous state and allow only one running instance. The station list should be kept in a plain text file beside the program. There should also be a way to stop the melody and radio together, and to fill the info labels from one entry of an XML document.

Nothing in the form's code currently runs at start-up to rebuild its state. The controls, the settings in SettingsStore.bc, the Player object, PlaybackHelper and the helpers AddRadioItem and LoadSoundFiles all exist, but nothing connects them when the form loads. I want a load handler that does that work, plus a few small routines to go with it. The first saves the station list. The second stops all audio by calling PlaybackHelper.jf and Player.controls.stop. The third releases the single-instance lock. The last loads one entry of an XML document into the LabelX fields and enables PictureBox3.

For single-instance behaviour I use a named Mutex and try WaitOne(0). If the mutex is already held, the program ends at once. The release routine has to run when the form closes, and the mutex is only released by the thread that owns it. So I still need to check that the closing handler calls it, and that the Load handler is actually wired to the form, because I am not declaring it with Handles. Stations are kept as one line per station in a file next to the executable, with the name and URL separated by a tab. I prefer this plain format over reusing the settings store. It is simple to read and write, and a user can edit it by hand. Saving rewrites the whole file from _radioItems, taking the item text and SubItems(1).

Several edge cases matter. If the file is missing, the list simply starts empty. A line with no tab would throw when station(1) is read, and a station name that contains a tab would split wrongly. I accept both for now, but they are worth remembering. The saved combo index is passed through Math.Min against Items.Count - 1, so a stale index cannot go past the end. An empty list gives -1, which clears the selection. Nothing raises a negative stored value, though. The XML reader treats page as 1-based and expects at least seven child elements in that entry. Anything shorter throws.

The order of restoring settings matters because each control writes its own setting back when it changes. Every value therefore has to be read from SettingsStore.bc before any control that might overwrite it is set. This is why TimeSelector2 is restored before TimeSelector1, and why the volume values are applied both to the text boxes and directly to PlaybackHelper and Player.settings.volume. The RadioButton setting is compared against two values that come from StringLookup.jk. Those strings are unclear to me, so I only rely on the fact that any other value falls back to RadioButton1. After everything else, LoadSoundFiles is called with Nothing arguments.

Tests should cover several things. Saving stations and loading them again should give the same name and URL pairs. Starting with no stations file should give an empty list without errors. The combo index should be clamped when the saved value is too large. A second instance should exit while the first one holds the mutex. Page n of the XML should fill the seven labels from the nth child, in order, and enable PictureBox3.